The report code that lists one item's own-stock moves no longer fits the rest of the report service. It still uses an old context-factory name and an old ownership enum, and its method name does not match the movement report the class documentation points to. It should build, and keep returning the same rows, under the documented name CommodityBalanceDetailAsync.

Today CommodityMovesAsync opens its context through `_dbFactory` and keeps moves whose Ownership is `BookOwnership.Ours`. The class summary now names CommodityBalanceDetailAsync as the movement report. The class declaration no longer has the primary constructor that took `dbFactory`, so the context factory has to come from somewhere else, probably another partial that exposes it as `factory`. I still need to confirm that. The ownership enum now seems to be `StockOwnership` with an `Own` member. I could bring back a `_dbFactory` field, or keep the old method name as an alias. I won't do either, because that leaves two names for one thing. I'll rename the method, switch to `factory` and `StockOwnership.Own`, and drop the `BrineZo.Domain.Numbering` using, once I've checked nothing here still needs it.

The query itself stays as it is. It returns moves up to and including `to`, and `from` is not used to filter. The inner join still drops moves with no matching document, and a document without a party still gives an empty party name. Every caller of CommodityMovesAsync has to be renamed. A test should pin down four things: only own stock is returned, moves after `to` are excluded, earlier moves are kept, and rows are ordered by date and then document number.